Text width for device font 4 comes out wrong in two cases. Accented characters such as "é" are measured from the wrong width entry. Size 7, which has no width ratio, still returns a width instead of 0. Callers lay out labels from this value, so both need to match the other SDKs.

The width routine turns `data` into `StrByte` with UTF-8, but `iLength` is `data.Length`, a character count. The proportional loop walks `StrByte` up to that count and subtracts the space code to index a table that runs from space to 0xFF. A character like "é" becomes two UTF-8 bytes. So the loop reads the lead byte as if it were the character, gets the wrong width, and never reaches the rest of the string. Encoding with Latin1 gives exactly one byte per character, and "é" maps to 0xE9, which lies inside the table. Characters outside Latin-1 probably become a substitute byte, which still keeps byte and character indices aligned. The sibling SDKs use the printer's code page, but a plain Latin1 mapping matches the table's range and needs no provider registration here.

Font 4's guard currently accepts sizes 0 through 7. Size 7 has a height but no width ratio, so it should fall through to 0 like any other unknown size. I will narrow the guard to sizes 0 through 6. The tests should pin font 4 size 7 "A" at 0 and font 4 size 1 "é" at 23, matching the sibling expectations.